The Exchange event-sink handler is not robust. When the account it runs under may not write to the event log, logging a caught error throws again from inside the catch and takes the handler down. The handler is also never pooled, despite being set up for pooling. A second client in the same process fails too. Errors should never crash the sink, pooling should work, and every client should reach the service.

Each of the three handler methods catches exceptions and reports them with EventLog.WriteEntry under "PellaLor Exchange Module". That call can itself be denied, and then the new exception escapes the catch and crashes the host. I am wrapping each report in its own try with an empty catch. This loses the message when logging is refused, but the event log is the only channel these methods have, and a dropped message costs less than a dead sink. CanBePooled is declared as a new protected internal method that returns base.CanBePooled(). It hides ServicedComponent's virtual rather than overriding it, so the runtime still gets false and the pooling configured earlier in the class, probably an attribute, never applies. Returning the base value would not fix that even as a true override. So the method becomes a protected override that returns true.

Once instances are pooled, or two clients exist at once, ExchangeServerClient would try to register a second TcpChannel under the default name, which a process does not allow. So its channel and proxy become static, guarded by the existing lock on the type. A test should create two clients in one separate AppDomain and check that both calls reach the service.